Two encryption helpers in the Utils namespace store the Base64 result in a temporary `encryptedText` variable and then immediately return it. This adds noise without adding meaning. The code should return the value directly, with behaviour left exactly as it is.

Both encryption methods in this file end the same way. They create an encryptor from `symmetricKey` and call `TransformFinalBlock` over the plaintext bytes. Then they convert `secretMessageInBytes` with `Convert.ToBase64String`, assign the result to a local string, and return that local on the next line. The local has no other use, so it only adds a line and a name. I will return the conversion result directly in both places. The try/catch around each body stays as it is, and so does whatever the catch block returns. I am not changing the key handling or the transform calls.

The same cleanup is going into a renderer, where a `SizeRequest` is assigned and then returned. The edit is purely mechanical, so existing round-trip tests should still pass. Any test should pin that encrypting a known input still produces the same Base64 string as before.